The logging class no longer lines up with the rest of the project. Its log folder, file name, line timestamp and separator, plus the initial "last message" value, all come through the old `a.am` accessors. Those accessors now probably live on `a.ay`, so `mylog` would no longer resolve them. Logging should build and behave exactly as before: same folder, same file naming, same line format.

Right now `mylog` takes every piece of fixed text from `a.am`. That covers the initial `stextOld` value from `ctk`, the subfolder checked and created in the constructor from `ctl`, and the pieces of `slogPath` from `ctm`, `Format(Now, ctn)`, `csu` and `cto`. In both `appenText` overloads, each line is prefixed with `Format(Now, ctp)` and `cqv`. The other files in this change also point references at current names: `frmPrincipal` and `ej` become `frmMain`, the `iler*` controls become `garrenia*`, and `hid.Info` becomes `My.Application.Info`. The accessor holder here has probably moved the same way, to `a.ay`. The names `ctk`, `cqv` and the rest are unclear to me, so I keep them exactly as they are and change only the holder.

I could inline the values into `mylog`, but repointing keeps the text in one shared place and matches how the rest of the code reads it. Every reference has to move, including the field initializer for `stextOld`. If that initializer failed to resolve, the object could not be constructed at all. Mixing `am` and `ay` would risk the folder that gets created differing from the path that gets written. I still need to confirm that `a.ay` exposes all eight members with the same return values, and look for other callers of `a.am`. A test should build a `mylog` over a temporary directory and check three things: the subfolder exists, the file name follows the date-based pattern, and each appended line starts with the timestamp and separator.